When the valve handle is placed on its base for bridge A, the bridge lowers straight away. The horizontal crank mini-game that exists for this puzzle never comes up in play, because nothing in the game spawns it. Placing the handle should bring up the horizontal handler and hold the player in place. Only once it is wound to completion should bridge A lower and the player get control back.

Today the ValveHandleBase branch assigns the result of PlaceItem directly to _bridgeAPuzzle.LowerBridgeBool, so a successful placement drops the bridge at once. The horizontal handler prefab, HorizontalPuzzleHandlePrefab, is never instantiated by game code. The check routine for _checkForHorizontalHandler already reacts to PuzzleComplete, but it is never armed. I'll make a successful PlaceItem instantiate the prefab, keep its HorizontalHandler in _horizontalPuzzleHandleLocalScript and set _checkForHorizontalHandler. The completion check then becomes the place that sets LowerBridgeBool and re-enables CharacterMotorScript.canControl and both MouseLooks.

The circular-handler setup already contains the "freeze the player" block: it sets IsPuzzleHandlerVisible, turns off canControl and disables the MouseLooks. Rather than copy that block, I'll pull it out into a HoldPlayer helper that both paths call. I have to keep IsPuzzleHandlerVisible inside it, so clicks go to the handler rather than to picking. A failed PlaceItem must spawn nothing.

The tests should click ValveHandle and then ValveHandleBase, and find exactly one HorizontalHandler. While it runs, they should assert that the player cannot move and the bridge is not lowering. After winding, the bridge should be complete, control and mouse look restored, and both flags cleared. The existing bridge-A flow test now needs a winding step too.